Enum properties marked for the debug menu as toggles do nothing today. The item has no constructor that reads the enum's names and values, builds no control, ignores taps, and ignores values loaded from saved settings. The sibling switch, choice, slider and action items are empty in the same way. A developer should be able to tap a toggle to step through the enum's values in order, wrapping back to the first, and see the current name on it. A saved value should also be restored when settings load.

Right now ToggleMenuItem declares names, values and selectedIndex but never fills them. Button_TouchEnd and Load have empty bodies, and there is no CreateControl, so the item neither shows nor changes anything. The unused Ixtarex.Engine.Math import can go. I need System for Enum and Array instead, and I will write System.Math.Max in full. I want the constructor to read the names and values from the property's enum type. The default is the property's current value when it can be read, else the first value. The index starts at that default's position, clamped to 0 if it is not found.

CreateControl builds a Button labelled with the current name, hooks TouchEnd, and keeps it in control. Each release moves the index to the next one modulo the count. A single Select(index) helper then updates selectedIndex and previousValue, calls SetValue on the static property, and refreshes the label if the control is a Button. Load converts the stored object through ReflectionDebugMenuData.ConvertValue and only selects when the value is a known member, so unknown saved values leave the current state alone. Choice, switch, slider and action items get similar bodies alongside. A test should check the order, the wrap from last to first, the label text, and that Load with an unrecognised value changes nothing.